EveryDayLogin keeps today's date in a member field, but only Start uses it: it is set there and read there once or twice. The field makes the component look as though it carries date state between frames when it does not. That misleads anyone reading the class. The date should be scoped to the one place that uses it, and daily-login behaviour must stay exactly the same.

In Start I compute today's date as an invariant-culture "yyyy-MM-dd" string and store it in m_sToday. It is then compared ordinally against the saved login date from ProfileManager and passed to SaveLoginInfo once pData.m_bIsGot has been reset. Within this file, nothing else reads m_sToday. Update and the notice event work off m_bIsNoticed and the running data, not this string. So the field is only a local variable with class lifetime. Making it a local sToday inside Start removes the suggestion that the value stays meaningful after Start returns. A read-only property or a helper method would add surface for no caller. The field is private, so other classes cannot depend on it, but I should still check for any reflection or serialized reference to the name.

Behaviour does not change. The first-login branch still sets m_nCurrentDay to 1. A later day still advances it modulo Common.TOTAL_DAYS. The same day or an earlier day still returns before anything is saved. A test should pin these down: the day advancing and wrapping, the early return leaving the stored date untouched, and the saved date equalling today's formatted string.